The speaking chapter test toggles the read-show option before the round starts and then checks the hint_yn value in the first tp4020 record. That does not check what the player actually sees, and it depends on timing around the play button. The test should toggle read-show after play begins and confirm that the read-show and sentence-show buttons keep showing the right state through both recordings.

Right now the test opens the Speaking chapter, waits for Ready, clicks btn_read_show, checks that PlayerPrefs holds "1" for read_show and "0" for sentence_show, and only then clicks btn_play. After the second tp4020 recording it checks the heart sprite, the sentence codes, explain_yn, and that hint_yn is "N". The hint_yn check ties the test to one field of the server payload, not to the toggle the user pressed. Clicking the toggle before play also skips the realistic case of changing the setting mid-round, and starting play may well reset or redraw those buttons.

I'll click btn_play first, then btn_read_show, and keep the PlayerPrefs checks. In place of the hint_yn check, I'll assert the Background UISprite names: btn_read_show_on and btn_sentence_show_off. The test then pins down that the toggle made during play is still reflected in the UI after both recordings. The heart, sentence code, explain_yn and TryAgain "-10" checks stay as they are. The SpeedVoca tests also get tighter waits, so the suite is probably being made less timing-sensitive overall.